The table tools tests have a small shared helper whose only job is to wait for the print dialog that Mono shows while the grid is printed. It adds a layer of indirection for one step of one test. I want that wait to live directly in the grid-printing test, so the whole print flow reads top to bottom in one place. The test should behave the same: wait up to 20 seconds for the dialog, then confirm it.

Right now the print test calls `CommonDialogForm`. That helper polls `Application.OpenForms` for a visible form whose type name is "DialogForm", sleeping 200 ms between tries. It gives up after 20 seconds and throws a `TimeoutException` saying no dialog was shown. The test then invokes on that form and sets `DialogResult` to OK. The grid-printing step in this test is probably the only caller, though I still need to search the class to be sure before I delete the helper. Unlike `NewPdf` and `PdfFiles`, which serve more than one assertion, this wait is tied to a single moment in a single test. So I'll put the loop inline, right after `ToolStripMenuItem2.PerformClick` is posted with `BeginInvoke`.

The inline version starts `oPrintDialog` as Nothing and keeps the same 20-second deadline, the same filter on visibility and type name, and the same 200 ms sleep. The loop stops once a form is found or time runs out. It does not behave quite the same at the edges. It sleeps once more after finding the dialog, and on timeout it falls through with Nothing instead of throwing. The following `Invoke` call then fails with a less descriptive error than the old timeout message. I should keep that difference in mind. The test itself should still show that clicking the menu item brings up the dialog, and that accepting it produces a new PDF containing "Rack ID PRINT-ME".